The order list crashes while filling in a row for a Limit, Stop or StopLimit order that has no instrument attached. Building the price and stop-price columns throws a null reference instead of showing the row. An order like that should still appear in the list. Its prices should use the default numeric formatting when there is no instrument's display format to apply.

When the list item is filled in, the switch on the order type formats Price and StopPx with orderEntry.Instrument.PriceDisplay. PriceDisplay is a numeric format string such as "F2". For Limit, Stop and StopLimit orders it reads it through orderEntry.Instrument without checking for null. An order whose Instrument is not set, probably one that has not been matched to a known instrument yet, therefore throws before columns 4 and 5 are written. The quantity column and the rest of the row are never reached.

I'm not going to skip the price text, and I'm not going to pick a hardcoded format like "F2". Instead, I pass null as the format when Instrument is null. Passing null to a numeric ToString uses the general format, so the value still shows. Orders that do have an instrument keep their configured format. The check is needed at all four places where PriceDisplay is read. A test should build a Limit, a Stop and a StopLimit order with a null Instrument and assert that the row builds without throwing. It should also assert that columns 4 and 5 hold the values in general format, and that an order with an instrument still uses its PriceDisplay.